Several internal helper methods in the GridEX code have short names that are unclear, such as cjl, cjh, b, cly and a. Reading the layout-loading, checked-row, card-bounds and row-style code means digging into each callee to learn what it returns. Even the surrounding comments have to spell out what these calls do. I want these helpers to have names that state their purpose, so that call sites and doc comments read on their own. Grid behaviour and the public API must stay exactly as they are.

Today the code works, but many of the calls it relies on are unclear. Layouts.cjl() returns the stored current layout or null. dataSourceManager.cjh() and b() return the checked and unchecked data rows, and GetCheckedRows and GetUncheckedRows turn those into GridEXRow arrays. card.cly() gives a card's rectangle before AdjustCalcRectangle is applied. editContainer.a(row.CheckState) shows a row's check state. In the other files, rowStyle.a(...) layers a row's own style onto a merged style. cardLayouts.a() is a count and cardLayouts.a(int) is a setter. The doc comments already describe these calls in words, which shows the names themselves are the problem.

I'll rename each helper where it is declared, and not add descriptive wrappers next to the old names, so that each method has only one name. The chosen names are GetStoredCurrentLayout, GetCheckedRows, GetUncheckedRows, GetBounds, ShowRowCheckState, WithConditionStyle, GetCount, SetFullyShownCount, ReleaseKeptRows, GetDataRow and GetRowPosition. GetBounds matches node.GetBounds(), which the hit-testing code already uses. The main hazard is that "a" and "b" are reused across unrelated types and overloads. I can't do a text-wide replace. Each rename has to be resolved per declaring type and per signature, and cardLayouts.a() and cardLayouts.a(int) get different names. Comments and doc comments that cite the old names need the same update. One comment in the card-building code still says cardLayouts.a, so I'll sweep for those.

Nothing observable should change. A test should pin down the following. GetCheckedRows and GetUncheckedRows still return arrays in the source list's order, and an empty array rather than null. Loading layouts still takes the stored-current branch only when a layout comes back non-null. Card hit-testing and painting produce the same rectangles as before.